The UI tests repeat the same monitor checks word for word in several places. One is that clearing empties the log and sending without a link reports "/dev/ttyS9 is Not Opened...". The other is that unticking the display box shows the keep-alive bytes. Each check should be written once and shared, so the copies cannot drift apart.

Today Monitor_without_a_link_clears_and_says_the_port_is_not_opened gets the log with UI.Monitor and runs everything inline. It sets the text to "old", clicks btn_ClrC and expects an empty log. It then adds /dev/ttyS9 to cboPortSMI, selects it, sends an empty command and expects the "is Not Opened..." line. Another test repeats exactly these steps against txtListBox2 on a second tab. I plan to move the steps into a public static method on the test class that takes a Form and a TextBox. Then each caller chooses the log: UI.Monitor for the main screen, txtListBox2 for the tab.

The caller keeps ownership of the form. So f.Dispose() stays in the test and comes out of the shared part, because the tab test still clicks the port and checks the tab count after the check. In the same spirit, the keep-alive check goes into a static on StandIn that takes the expected bytes ("----> 01 01" or "----> 02 02"), re-ticks chkDisplay01 and returns the log. The existing tests keep pinning the same assertions.